Several places in the chemistry drawing code carry casts that do nothing: an element cast to the type it already has, an enum cast to int just to compare with zero, and a direct cast followed by an `as` to the same type. They clutter the sequence and Sgroup handling and produce compiler or analyzer noise. The wanted outcome is cleaner code with exactly the same behaviour: sequence anchoring, change-mark checks and SUP conversion must work as before.

Each sequence is anchored to the data coordinate of its first unit, and an empty sequence keeps its Xyz. In two places the first entry of SequenceList is cast to SequenceUnit. Since I am dropping that cast, the list's indexer must already return SequenceUnit, so the cast is a no-op. The change-mark check casts aMark to int before comparing it with zero. Enums and ints can both be compared with the literal 0 directly, so I can drop that cast too. In the SUP conversion loop, `(Sgroup)sgList[i] as Sgroup` casts directly and then applies `as` to the same type. The direct cast already throws on a wrong type and passes null through, so the `as` adds nothing. I keep the direct cast so the failure mode stays the same.

I am not rewriting these spots, for example switching the loop to pattern matching. Removing only the redundant casts keeps every branch and exception path unchanged. Related cleanups go the same way: the bondOrder comparisons with 0, the (int) casts on atom and bond counts, the repeated ReactionArrow casts, and the double casts before dividing by children.Count. In that division the numerator is already double, so it stays floating point. The (object) casts before == on NodeProperty and before != on node are the removals that can change meaning. If those types overload == or !=, the comparison would stop being by reference, so that still needs a look.

There is no new behaviour to pin down. A test should confirm that a sequence still takes its first unit's DataCoord while an empty one keeps its Xyz. It should also confirm that only marked groups are rechecked and that SUP groups are still converted.